Two tests in the store/challenge test class each carry their own copy of the loop that replays level 2 until the end-of-level dare is offered. The copies have drifted apart: one checks that every failed attempt lands on the plain end-of-level phase and the other does not. I want one shared, fully checked way to reach the dare, so that both tests behave the same and any later fix only has to be made once.

DareMeAfterALevelIsPaidAndAWonChallengeOpensTheChest has a loop that calls PassLevel(2, roll) with an increasing roll. It stops once Scene.Phase is 105. Otherwise it asserts that the phase is 101 and that roll stays under 10. After the loop it waits until Game.Shown(170). The colour-hunt test further down repeats this inside its outer wait loop, but leaves out the Assert.Equal(101, Scene.Phase) check. So in that test an unexpected phase would just be retried quietly, not reported. The comment about level 3 and the challenge counter at 0 ("41 % of dares") lives on only one copy.

I'll pull the whole sequence into a static helper next to Dare, with that comment on it, and call it from both places. I'll keep the stricter copy, with both the phase-101 assertion and the under-10 bound, so the colour-hunt test now also fails on an unexpected phase rather than looping. That is the one behaviour change. It should be harmless if a level-2 pass only ever ends in 101 or 105, as the first test already assumes. In the second test, ChallengeLevel = 39 is still set after the helper returns and before Dare(wait), so the order is unchanged. Nothing outside this class needs to change. The two existing tests already cover the helper, and they should keep passing with the same outcomes.